In the daily task popup, tapping the go button on a levels task (one with no levels played today) should send the player to play with nothing left on screen. Today the popup, or the native message ad that comes with it, can stay open. Every popup should close and the native ad should be hidden.

The go-to-play path probably runs through the method that closes all open popups. That method walks currentPopups with an index going up from 0 while CloseCurrentPopup shrinks the same list. Each close removes an item and the index still advances, so the loop stops about halfway. If the day task popup sits on the stack with anything else, something stays open, and the native ad hide that belongs to closing it may never run. I will make the loop count down from the list's starting size, so it calls CloseCurrentPopup exactly once per popup. A while-Count-greater-than-zero loop also looks natural, but it would spin forever if a close ever failed to remove its entry. Counting down from the size stays bounded. Whether the ad hide is tied to the popup's close path still needs a look.

The test pins this down. Slot 2 gets task id 8, a levels task with none played today, so Item3/btn is the go button. The test closes the sign-in popup left over from the earlier step, reopens btnDayTask and clicks Item3/btn. The screen must then read "popups: " with nothing after it. Console output is captured during the click, restored in a finally block, and must contain "[Ads] hide native".